When an ESD document arrives without the data-fields config, or with it set to null, the database commands are never prepared, yet every later step depends on them. Such documents should still be processed, just with no optional data fields written, rather than leaving the commands unset.

Right now processConfigs reads ESD_CONFIG_DATA_FIELDS from esdProduct.configs. It calls prepareDatabaseStatements only when configs is non-null, the key is present and the value is non-null. The comment there says later steps use those commands, so a document without the config leaves them uncreated, and whatever runs next probably fails on a missing command. The same gap probably exists in the sibling processors for location, maker, maker-model mapping and sell unit, and each of them needs the same fallback.

I want every path to end with prepared statements. The simplest way is to return straight after the configured call and otherwise fall through to prepareDatabaseStatements with an empty string array. That way the update probably writes no configured fields. I'd rather do that than make the later steps check for null commands, because they are spread out. The split still doesn't trim, so fields with spaces still won't match, and the comment should keep saying so. A test should cover a missing configs, a missing key and a null value, and check that the commands exist and processing completes.